After a successful login, the app keeps the last user's password as a plain value in its ordinary local settings, next to the remembered user name. The password should instead go to the Windows credential store, and any copy already sitting in local settings should be cleared.

On successful login, the handler writes both `_login.Text` and `_haslo.Password` into `ApplicationData.Current.LocalSettings` under "OstatniUzytkownik" and "OstatnieHaslo". Then it clears the back stack and navigates to `SGlowna`. I keep the user name in local settings, because it is just a convenience value. I move the password into `PasswordVault` as a `PasswordCredential`, with resource "OstatnieHaslo" and the login as the user name. That is the place Windows provides for per-user credentials, so I don't need to invent my own encoding. I also call `Values.Remove("OstatnieHaslo")` on every login so that installs that already saved the password lose the old copy.

If someone logs in as a different user, a second credential is probably added under the same resource. Whoever reads it back has to look it up by resource and the login. The code that pre-fills the password field probably still reads the settings key, so it needs a look and likely has to use `PasswordVault.Retrieve` instead. A test should check two things after login: the settings key is gone, and the vault returns the entered password for that login.